Every console job test class currently carries its own copy of the onboarding input that sets the app password Geheim-2026 and of the unlock input. The copies differ in name and visibility, and a changed password would have to be edited in many places. Each of these inputs should be defined once and shared by all the tests.

In this class, BankContactJobTests, OnBoarding and Unlock are private constants. AddDravavanPinTanContact is built by prefixing Unlock. The other test classes repeat the same strings. AccountMovementsJobTests calls its copy SetUp instead of OnBoarding, TelephoneBankingJobTests exposes its copy as internal, and some classes define only one of the two. These are the same keystrokes for the same password, so the natural home is FreshStart, which every test already uses through FreshStart.Run.

I'll put OnBoarding and Unlock on FreshStart as internal constants and add a using static for FreshStart here. That way the existing references, including the one inside AddDravavanPinTanContact, still resolve without a FreshStart prefix. Then I delete the local copies. A class that keeps its own constant of the same name would shadow the shared one, so I remove every copy. In AccountMovementsJobTests I rename SetUp to OnBoarding. The OnBoardingAndDravavanContact strings embed the password literally with an extra Done, so they stay as they are for now. The inputs themselves don't change, so the existing tests should pass unchanged and need no new assertions.